On the TM9400 Scan Groups page (APCO 9400 variant), some fields and grid columns show raw internal identifiers instead of readable labels. Examples are "DSDBM_..." names, the field's own UIID, "Undefined", or a bare name like the UIID without its "_t9k" suffix. Page navigators can also show an empty caption. Every field on that page, including the scanning-activation-on-voting-channel option, should show a proper human-readable label, and a test should keep it that way.

I think the Scan Groups page for the TM9400 (usrctlScanGroupsApco9400) is building some of its captions from the field or column identifier, probably because no label resource is mapped for those ids. The user then sees strings like "DSDBM_ALLOW_SCANNING_ACTIVATION_ON_VOTING_CHANNEL" or "Undefined". Several resource strings that feed these captions and messages also embed literal terms that should be placeholders, such as "Tk0 and Tk1" and "set to On". So the labels and the resource formats need fixing together. The call sites that format these strings with the new arguments still need a look.

For the test, I follow the existing pattern in this file: OpenNew("TM9400", "m94p"), ShowPage, then walk the loaded user control. I collect every Transformer.Ifield except fldGridField, since grid cells are covered through the DataGridView columns instead. Each column's Name counts as its UIID and its trimmed HeaderText as its caption. A navigator only fails if its caption is empty, because navigators are not expected to carry a spaced label. Any other caption fails if it contains "DSDBM_", contains its own UIID, equals "Undefined", or is a single word matching the UIID case-insensitively once "_t9k" is dropped. I also assert that the voting-channel field is present, so the check cannot pass on a page that failed to load.